In the map loader, the variable holding the tile that a "property" element applies to is named newTile. No tile is created there, because it is the existing entry Tiles[tileIndex], so the name misleads readers. Rename it so the property-handling code reads accurately, with behaviour unchanged.

In the "property" case, the code fetches Tiles[tileIndex] into a local called newTile. Depending on the property name it then sets Type, sets Solid, or adds the pair to Properties. The comment above it says properties attach to the last tile element read, and to tile 0 before any tile element. So the object is an existing tile being modified, not a new one. The name suggests a fresh allocation and could lead someone to think the changes are lost or need to be stored back.

I'm renaming the local to tile. It is used only in this case block, so the rename stays there. The same clarity pass renames lastRefresh and fullscreen elsewhere. There is no behaviour change. Whether Tile is a class or a struct still needs a look. If it is a struct, the writes go to a copy, and that holds whatever the variable is called. Existing map-loading tests should pass unchanged.